The date-time and listing parsing code uses local variable names with stray leading or trailing underscores, such as _src, _posPM, month_, year_, result_, _attr, _permissions and _desc. These read like member fields, clash with the naming style used elsewhere in the code, and say little about what they hold. I want these locals to have clear, descriptive camelCase names so the time parsing, six-month check, permission parsing and directory detection are easier to read. Behaviour must not change at all. This is a readability cleanup only.

The time-parsing routine takes the incoming string, upper-cases it into _src, and finds the "PM" and "AM" markers into _posPM and _posAM. It trims the marker off, splits the rest on a detected delimiter, and later uses those positions again to convert to 24-hour time. IsSixMonth works out the month and year six months back into month_ and year_ and builds its answer in result_. The permission parser lower-cases its input into _permissions. The Unix line parser keeps the upper-cased mode string in _attr. The two description-based checks each keep a trimmed word in _desc. None of these names is wrong, but the underscores make them look like fields, and names like _src and month_ don't say what the value means at that point.

I'll rename each local to say what it holds. _src becomes time, since after trimming the marker it is only the time portion. _posPM and _posAM become pmPos and amPos. In IsSixMonth, month_ and year_ describe where the six-month window starts, so they become startMonth and startYear, and result_ becomes result. In the permission parser there is already a local called result for the flags, so the lower-cased copy can't take a plain name and becomes lowered. _attr becomes attributes, and every _desc becomes description.

I'm keeping this to names only, and the logic stays exactly as it is. The existing comments describe current behaviour: the "> 0" marker check, the Check method accepting any description starting with '*' while the parser needs an exact "*FILE" or "DIR", and the indexing that throws on an empty description. Those comments still read correctly after the rename, so I'll leave them as they are. Whether any of that behaviour should change is a separate question, and mixing it into a rename would make both harder to review.

The main risk is a name collision. C# won't let a local share a name with another local or parameter in an enclosing scope, so I need to check that the time-parsing method has no parameter or other local called time, pmPos or amPos. I also need to check that IsSixMonth has nothing else called result, and that the Unix line parser has nothing else called attributes. If a class field happens to carry one of these names, the code would still compile, but the local would shadow the field. That needs a quick look, because it would mislead the next reader. The two description locals in the parser and the two in Check sit in sibling if-blocks, just as _desc did. Separate block scopes allow that, so no conflict comes from reusing the name there.

Nothing outside these methods should need to change, since these are all method locals and none of them crosses a method boundary. The XML doc includes point at method names, and those stay the same. I still plan to search the file for any leftover underscore-style reference, so a missed occurrence shows up before the compiler flags it.

A test should pin down that behaviour is unchanged. For time parsing, "02:15PM" should give hour 14 and "12:05AM" should give hour 0, and input with fewer than two parts should leave the caller's values untouched. For IsSixMonth, cover dates just inside and just outside the window, including the same start month with the day before and on today's day, and a month that wraps into the previous year. Permission strings should cover "rwx", "r--" and strings shorter than three characters. Directory detection should cover "*FILE", "DIR" and another '*'-prefixed description, checked through both the parser and Check.